The document status enumeration now uses upper-case member names such as PROCESSED and NOT_PROCESSED, and this budget view still refers to the old mixed-case names, so it no longer builds. The view should keep loading and saving the processed status exactly as before.

When the view is populated, this form ticks checkEditProcessed only when the incoming status equals DocumentStatus.Processed. When the box changes, and SetStatus is wired and IsDeletedInReplicatingRms() is false, it reports Processed or Unprocessed and then calls SetChanged(true). The enum members have been renamed, so these references are now compile errors. The fix is a straight rename: Processed becomes PROCESSED and Unprocessed becomes NOT_PROCESSED. I keep the mapping as it is instead of reworking the logic. The other budget view sends OPENED when the box is unchecked, while this one uses NOT_PROCESSED. That difference predates the rename, and I leave it alone rather than unify the two by guessing.

Other places still need the rename, including the other budget view, the invoice view and the PNL plan filter, and the presenter's deleted check needs REMOVED replaced by DELETED. A test should cover three things. Loading with PROCESSED ticks the box, and any other status leaves it clear. Toggling the box emits PROCESSED or NOT_PROCESSED. A budget deleted on a replicating RMS does not change status.